The PlanGroup branch of the validation dispatch calls a method named validateForPlanpause. That name suggests plan-pause rules, but the method applies the plan workstation rules. The misleading name makes the dispatch hard to read and invites wrong edits, so it should get an accurate name.

In the type switch, a PlanGroup goes to validateForPlanpause. That method only delegates to validateForModifyPlanWorkstation, and its summary comment says a PlanGroup holds the plan workstations, so those rules apply. The behaviour is correct. Only the name is wrong: it points to plan pauses, and someone reading the dispatch could think PlanGroups are checked against pause rules. I am renaming the private method to validateForPlanWorkstation and updating its one caller in the PlanGroup case.

I am keeping the separate wrapper rather than calling validateForModifyPlanWorkstation directly from the switch. The wrapper's comment records why a group gets workstation rules, and the wrapper can take group-specific checks later. The method is private, so a search in this class should catch every reference. Other files probably need a look for any real plan-pause validation that might have been confused with this one. Behaviour does not change, so existing tests that validate a PlanGroup should keep passing and should return the same result as validating for a plan workstation modification.